The Config class has no place for general product files such as mail templates. It also has no place to record which data maintenance jobs are still pending, so that they survive a service restart. Both locations are wanted, under the data folder and the operational data folder respectively.

Config today gives DataFolder, which is HomeFolder\Data, and, by its use elsewhere, a DataFolder_Operational. Other components build their file paths from these two: group stats, service state, the scan-item queue and the import/export settings. Mail templates have no home yet. The data maintenance jobs also have nowhere to keep the ids of jobs still to run, so a restart in the middle of a maintenance would probably lose that list. I want both paths defined once in Config, not spelled out by each caller.

I'll add a GeneralFolder under DataFolder. I'll also add a property for pendingJobs.xml inside a DbMaintenance subfolder of the operational data. That subfolder may not exist yet, so the getter creates it, which Directory.CreateDirectory allows even when it already exists. The callers that read and write the pending job ids, and the code that loads templates from GeneralFolder, still need wiring up. A test should pin both paths and check that reading the pending-jobs path leaves its folder in place.